When code subscribed to the downloader's DownloadStarted, DownloadFinished or DownloadTimeOut events throws, the exception escapes into the downloader. A started download can then be reported as failed, and a timer tick can stop partway, so a finished or timed-out download may not be handled properly. Subscriber errors should never affect downloading: files should still be saved, finishes and time-outs still reported, and leftover .part files still cleaned up. Also, a download aimed at a folder that does not exist must be refused with a message and must not be tracked as running.

Today the three raise methods, OnDownloadStarted, OnDownloadFinished and OnDownloadTimeOut, call their event directly with a null sender. Any exception from a subscriber goes up to whoever raised the event. For DownloadStarted, that caller is DownloadFile, right after the download is added and SaveToDisk is called. The other two are probably raised from the timer tick that polls downloads, so one bad handler could abort the tick before the .part file is deleted or before other downloads are checked. DownloadFile also adds the download to lstDownLoad before calling download.Launcher.SaveToDisk. If SaveToDisk throws, for example because the target folder is missing, the list keeps an entry that never started.

I will catch exceptions inside each raise method and discard them. I could instead catch at each call site, or call each subscriber on its own through GetInvocationList so that one failing handler does not skip the ones after it. The first spreads the same try/catch over the tick and DownloadFile. The second is more thorough, but it is more code than the goal needs, which is keeping the download and the tick going. One catch per raise method keeps the rule in one place, and a comment can say that a handler's exception stops no download or tick. The tests subscribe the recording handler before the throwing one, so the recording handler still runs even though a throwing handler stops the handlers after it.

I will also move lstDownLoad.Add to after SaveToDisk, so a download is tracked only once saving has actually begun. I still need to check that the failure path in DownloadFile catches the SaveToDisk exception and fills msg. The missing-folder case depends on returning false with a non-empty message. Starting the timer still happens before SaveToDisk. A tick with an empty list should be harmless, but that needs a look.

For tests, I will extend the finished-download test by also subscribing a static Throw handler to DownloadStarted and DownloadFinished. It should still assert that DownloadFile returns true, that both events report the same download, that the bytes are on disk, and that no .part file remains. The time-out test gets a throwing DownloadTimeOut handler and should still see the time-out and the .part file deleted. Each test unsubscribes Throw at the end so the shared downloader stays clean. The refusal test gains a case whose path sits in a fresh GUID folder under the temp path. It expects false and a message, alongside the existing relative-path and missing-launcher cases.